The page-accessibility check in `DBEngine.Call_CheckPageaccessebility` parses the incoming URL twice just to get its last path segment. That is wasteful and hard to read. It should parse the URL only once, and the menu lookup must behave exactly as it does today.

Right now the method builds the `@link` parameter by constructing `new Uri(url)` once to read `Segments` and a second time to read `Segments.Length`. It then wraps the last segment in `%` wildcards for the `like` match against `mnu_menuLink`. The result is correct, but the string gets parsed twice and the expression is dense. I'll take `Segments` into one local array and index it with `Length - 1`. I'm not switching to something like `Path.GetFileName` or `AbsolutePath`, because those could treat trailing slashes or encoded characters differently from `Segments`. The value we match on would then drift.

The behaviour should not change at all. A malformed or relative `url` still throws from the `Uri` constructor as before. A root URL probably still yields "/" as its last segment. A query string still stays out of the pattern, because `Segments` excludes it. The `@segment` parameter and the `Fill(cmd)` row check stay exactly as they are.

A test should pin that a page URL, one with a query string, and one with a trailing slash each produce the same `@link` value as before.